The web service layer no longer builds against the API library. Several calls into VaultServiceAPI pass arguments as ref where the library now expects out, or the other way round. This includes the folder-delta lookup and the file-download preparation in this file. The service has to compile and behave as before so these endpoints keep working.

C# requires the ref or out modifier at each call site to match the parameter's declaration exactly. Any mismatch is a compile error, and the other service files show the same breakage. In this file, GetRepositoryFolderDelta is called with ref vfTreeBranchDelta, and PrepareGetFiles is called with out strDownloadID and out dnld. The library's parameters are now probably declared the opposite way. I treat the API signatures as authoritative and fix the callers, rather than flipping the library back. Flipping it back would probably break other consumers and undo whatever reason those parameters were changed.

The two directions carry different obligations. With out, the library must assign vfTreeBranchDelta, so any value the caller set beforehand no longer matters. With ref, strDownloadID and dnld must be definitely assigned before the PrepareGetFiles call, so I need to check their declarations. The callee may now also read those incoming values, so I want them to start empty rather than hold stale data.

The sibling files need the same alignment. A build confirms the modifiers. A test should pin down two things. First, GetFolderStructure still returns the delta and logs the result. Second, download preparation stores the handler only when nRetVal is 0 and leaves the slot empty on failure.